The new-rule form has no way to pick the print settings a rule's actions can set: colour mode, duplex, orientation, paper type, print preset, personal message, 4-line messages, hold job and hold-send job. The form should offer these choices, so rules can change print settings without hand-entered values.

Right now the controller's builder for the new-rule view model fills only RuleOrderOptions and Enabled. The assignments for colour mode, duplex, orientation, presets, paper type, personal message, 4-line messages, hold job and hold-send job sit behind RULE_EDITORS. So do the list helpers like ColorModeList and PresetsList. RuleViewModel has no properties to hold those lists. I'm adding nine List<SelectListItem> properties to the view model and taking the builder assignments and the list helpers out from under the guard. The per-action-type chooser that maps action types to partials stays behind RULE_EDITORS, because those action types and partials don't exist here.

PresetsList calls _printProfileService.GetPrintProfileList(), which probably doesn't exist on the current service. I'll switch it to GetAll(), but I still need to check that this returns objects with Name and PrintProfileId. The preset list starts with a "None" option whose value is 0, and a test should pin that. Tests should also check that the colour list skips Jobsetting, that values are the numeric enum values, and that every new list is populated on a fresh model. The views probably need updating to render these lists too.